The companies dialog opens at startup, before the program's object mapping is set up, yet CompaniesViewModel expects a ready mapper to be injected. Choosing, adding or editing a company at that point depends on mapping that may not exist yet. The dialog should work on its own at start, and callers and tests should not need to build or pass a mapper.

Right now CompaniesViewModel takes an IMapper in its constructor along with the repository, message service, session and app settings, and it uses that mapper to convert between BusinessModel and the BusinessDisplayModel it shows. The dialog comes up at start, before the application's mapping configuration is loaded. Whatever mapper gets injected at that point probably lacks the business mappings. The tests get around this by building their own mapper from BusinessModelProfile and passing it in, which shows the class only needs that one profile.

I'll have the view model build its own mapper from a MapperConfiguration holding BusinessModelProfile, and drop IMapper from the constructor. I'm not going to delay the dialog until the global mapping is ready, because the startup order is what it is. Anywhere that registers or constructs CompaniesViewModel with a mapper argument needs a look. The tests lose their Mapper() helper and the AutoMapper and profile usings. They should still show that adding, default selection and in-use checks map correctly when no mapper is passed in.